The UI test classes leak state into each other. Forms built by one class on its own thread, plus the shared database and settings, stay behind in the program's statics for the next class. The outcome depends on which class runs first, and a leftover demo database can make a run fail, for example by hitting the demo account's course limit. Each test class should start from clean forms and a fresh demo database, and should leave nothing behind.

In FormsTests the constructor calls FormManager.Shutdown() to drop forms left by earlier classes. It creates the demo database only when DataLayer.DatabaseExits() says there is none, so an old database with earlier courses gets reused. Dispose only deletes the publisher file. The login test calls FormManager.Shutdown() at its end, imitating Program.Main's finally block. DatabaseTests and GpsTests each clean up in their own way. DatabaseTests hooks off and hides forms by reflection. GpsTests does it in a static constructor that never tears anything down. The reflection helpers Field and Call are copied across the classes, and FormsTests borrows DatabaseTests.Field and DatabaseTests.Call.

I want one shared helper class, Shared, that all the test classes use. It holds DropForms, the reflection helpers Field and Call, the dialog-answering timer and settings save/restore. FormsTests calls Shared.DropForms() both when it starts and in Dispose. That lets me remove the cleanup from the end of the one login test, because every test now cleans up in Dispose even when an assertion fails. The database should always be deleted and created fresh, not reused. Otherwise courses from earlier runs carry over. I'm keeping the calls to FormManager.Forms as they are. Only the helper references move from DatabaseTests to Shared.

Other files have to change to match. DatabaseTests takes on Shared's helpers and passes its own dialog handling to Shared.Dialogs. GpsTests becomes a class fixture that drops its forms on the UI thread before calling ExitThread. OptionsTests takes its settings handling and reflection from Shared. Running the whole suite in any order should pass. In particular, the FormsTests login test should still find main hidden and login disposed without doing its own shutdown.